The main window does not build. Its designer layout and the code split across the other partial files refer to controls and shared state by names that nothing declares. Three buttons on the file-info tab are wired to handler names that no longer exist. The form also lacks its constructors, its disposal, its text lookup and the free-space query behind the memory-stick chart. I want the form to compile and open, both normally and in the hidden startup mode that goes to the tray. It should show its English captions and report free space for the drive a path lives on.

The partial files of MainForm have been brought onto one set of descriptive control names. The localisation code now sets currentJobGroup, convertNewButton, queueGroup, myComputerLabel and pcFileColumn. The load code uses ProfileStore, pspDriveCombo, videoNumberBox, copyFolderCombo and startupCheck. The advanced-settings code uses minRateLabel, minRateBox, maxRateBox, modeCombo and videoBitrateCombo. This file holds InitializeComponent, yet it declares none of those fields, so every reference fails. It also has no constructor, no Dispose override, no components container, and none of the state the handler files share, such as settings, sharedData, ProfileStore, avsList, the queue and sync modes, the encoder and current job, the minimize timer, and the drag flags.

My plan is to put all of this at the top of the class, next to InitializeComponent. The control declarations must match what InitializeComponent creates, with exactly the same names. I am deliberately not renaming anything back to the old names. The other partial files already use the new names, and the designer has to agree with them. For the same reason, the three file-info buttons get rebound to the handlers that actually exist: applyPropertiesButton goes to SaveInfoButton_Click, previewButton to ThumbnailButton_Click, and openFolderButton to EncodeButton_Click. That last name does not fit a "Thumbnail from Video" button, which is exactly the mismatch the designer's summary comment warns about. I still need to confirm that each handler exists with the EventHandler signature and does what its button implies.

The form needs two constructors. The default one only calls InitializeComponent. The second takes an int for the startup entry's hidden start, chains to the default, and sets hideToTrayOnClose. The argument itself is ignored; only the choice of overload matters. The load or close handler probably reads that flag to send the window to the tray, and I need to check that it really does. Dispose follows the usual pattern of disposing components when it is non-null and disposing is true.

GetText just casts the entry in sharedData for the given key to string, so a missing key comes back as null rather than throwing. Callers such as the MessageBox warnings will then show an empty message. LangLocal fills sharedData from en-US.xml in the lang folder under Application.StartupPath, using TwoDList.Load, which the load code now calls by that name. It assumes sharedData has already been created before it runs. The folder is joined with a backslash, so on a slash-separated system that path needs checking.

GetDiskFreeSpaceEx keeps the signature its callers expect, with three out ulongs and a bool result. It finds the answer through DriveInfo rather than a native call. It normalises the full path to end in a slash, then picks the drive whose root is a prefix of that path. When several roots match, the longest one wins, so a stick mounted under a deeper directory beats the root file system. It always returns true. If no root matches, found stays null and reading its properties throws. With a rooted full path on a slash system, "/" should always match. Paths that use backslash roots would not match the slash comparison, and that needs a look before I rely on this elsewhere.

Tests should check that the project compiles and that both constructors produce a form without throwing. After LangLocal, GetText should return the English text for a known key such as one of the "proMsgBoxText" entries. Given nested mount points, GetDiskFreeSpaceEx should choose the deepest matching drive and report its available, total and total-free figures. Finally, clicking each of the three file-info buttons should reach the intended handler.